From the main window, choosing "Отчёты" → "Аналитические диаграммы" does not reliably give a working diagrams window. It should open the diagrams form as an MDI child of the main form, with its inspectorate list filled from reference data (codes 0, 1 and 2). Users need this entry point to reach the analytical charts, and it should be protected against regressions.

This is a test-only change in the UI test class. The neighbouring tests already clean up global state by setting Current.Inspectorate back to null. I add a scenario that goes through the real menu instead of constructing DiagrammsWinForm directly. Building the form directly would skip the menu wiring and the MDI parenting, and those are what users actually depend on. The test loads ReferenceData.xml from the Data folder next to the Program assembly, signs in as "admin", and builds MainWinForm. It then finds the top-level "Отчёты" item in MainMenuStrip and calls PerformClick on its "Аналитические диаграммы" entry.

Next I check that exactly one DiagrammsWinForm appears among MdiChildren. I read the private inspectorateBindingSource through reflection and assert that the codes are 0, 1, 2 in that order. Reflection makes the test fragile if that field is renamed, but the form probably exposes nothing public for its data. The test depends on the menu captions staying exactly as they are and on the reference file being copied to the output. It resets Current.Inspectorate afterwards so later tests are not affected.